When the menu reloads while the server can't be reached, the cart loses items because every failed per-item check is treated as "item no longer valid". A promo-code check likewise reports "invalid" when the request never got an answer. Unreachable-server failures should instead surface as the page's load error, and the cart should stay intact.

Today, the loop that revalidates cart items against the reloaded menu has a bare catch. Any exception, including a request that never reached the server, puts the item into itemsToRemove. So a dropped connection quietly empties the cart. The deal check around DiscountServices.GetDeal has a bare catch too, and it returns false, which says the promo code is not valid when we simply don't know. I narrow both catches with a filter that lets Refit.ApiRequestException through. Genuine data problems still lead to removal or false, while a request failure propagates to the page's load handler. That handler should show "There was an error getting your data, please try again." I still need to confirm that the callers of the deal check handle the exception rather than crash.

I prefer an exception filter to catching and rethrowing, because the filter keeps the stack intact and doesn't unwind first. I also need to check that ApiRequestException is the only type Refit raises for an unreachable host. If it isn't, those failures would still remove items. The test session gets a StopServer helper for this. The test should reload the Downtown menu after the server stops, then assert two things: the error alert appears, and the cart's line item ("Tap CardView: 1") is still there.